Debug builds of the plugin always register the release button handler, so developers cannot use debug-only buttons when testing locally. Debug builds should get the debug button handler, and release builds should keep the release one. The registrations also have to keep compiling now that the service interfaces are moving into their own namespace.

Right now the container registers ReleaseButtonHandler for IButtonsHandler in every build. Nothing lets a debug build swap in different behaviour. I am wrapping that one registration in a DEBUG preprocessor check so that debug builds bind DebugButtonHandler instead. I prefer that to a runtime setting because the choice is fixed at build time, and no extra flag ends up in Settings. That only works if DebugButtonHandler exists in the project and implements IButtonsHandler. I still need to check that, and to check that it releases its resources, since IButtonsHandler is IDisposable.

The interfaces are moving into the Interfaces namespace, and this file now has a using for it. Even so, I am qualifying IAutoAddingDishService and IUpdateAutoAddingPackagingTimer as Interfaces.X, and ApiClient as ApiClients.ApiClient. That probably avoids clashes with older copies of those names that are still around. Any other code that resolves these services needs the same qualified names. A test should build both configurations and resolve IButtonsHandler in each, checking that it gets the expected concrete type.